The text lookup method used across the UI to fetch localized strings has an unreadable name, `__x_x_xx__x_x_xx___xx_xx`. So does the static accessor on `___x__x___xxx__xxxx_____` that hands out shared services, `__xxxxx_x_xxx_x____xx__`. Both appear at almost every dialog, label and tooltip, and at every service resolution. Call sites are therefore hard to read, review and search. Please give both members clear, conventional names that say what they do, and update every caller so the application behaves exactly as it does today.

In this class, the brain creation flow builds an input dialog whose title, prompt and a third text property all come from `_xxx__x__x__x_x_xx_x_x__.__x_x_xx__x_x_xx___xx_xx`. The progress dialog's message comes from the same method. Each call passes a decoded key, `0` and `false`. Later, the manager of type `_xxx_xxxxxxxx____xx___x` and the `IBrainFilePathResolverFactory` are resolved through `___x__x___xxx__xxxx_____.__xxxxx_x_xxx_x____xx__._xx_xx_xxx__x_xx_x_x<T>()`. Nothing is wrong with the behaviour. The problem is that the two most common entry points in the UI code carry names that say nothing about their purpose.

The text lookup is the localization call, so I'm naming it `GetText`. That matches the usual gettext-style convention, and anyone reading a dialog constructor will recognise it at once. The member on `___x__x___xxx__xxxx_____` that exposes the generic resolve method is effectively the service container, so `Services` is the honest name. The call then reads as resolving something from the application's services. I'm keeping the other names as they are: the resolve method `_xx_xx_xxx__x_xx_x_x`, the dialog types, the `Unscramble` helper and the argument order. Renaming all of them at once would make the change far larger and harder to check. These two members give the most readability for the fewest edits.

A rename like this has to be complete to compile. The other touched files show the same pattern. There are export and settings dialogs that build titles, labels, radio buttons and tooltips through the old method name, plus a menu action that resolves a service and shows a message. Those need the same substitution, and so does every remaining caller in the project. I'll let the compiler find any I miss rather than rely on search alone, because the old names are easy to mistype in a grep. If reflection or string-based lookup refers to either member by name, it won't be caught at build time. I still need to check whether anything like that exists.

The arguments stay exactly as they are, and so do the decoded keys passed through `Unscramble` or the sibling decoders. I won't touch those string literals at all. Changing an escape sequence by accident would silently break a lookup, and the new text would fall back or come out blank rather than fail loudly. One point deserves care. Several keys here are encoded with one part empty, such as `Unscramble("", ...)` or `DecodeText("", "")`. Those calls must keep their exact literals, because their results are what the text lookup receives.

I also need to confirm `GetText` doesn't clash with an existing member of the same name on that class. A clash could form an overload set and quietly change which method binds for `(string, int, bool)`. The same goes for `Services` on `___x__x___xxx__xxxx_____`. If a type named `Services` is in scope at a call site, member access still resolves through the qualified class name, so that should be fine. I'll check it anyway.

For tests, this is a pure rename, so the tests should pin down that nothing changed. Resolving `IBrainFilePathResolverFactory` and the manager type through the accessor should return the same registered instances as before. The text lookup should return the same localized text for a known key with the same arguments. A build of the whole solution is the main guard. A smoke run of creating a brain, which shows the input dialog and then the progress dialog, would confirm the UI strings still appear.